When the F1 2022 reader gets lap data showing that the player has completed the race, the session's race state carries the raw completed value. Session recording keys on a Finished state, so it never sees the race end. The session should report Finished once the player's race is completed.

Right now the lap data parser copies lapData.RaceState directly into telemetry.SessionInfo.RaceState for the player car only. So a completed race shows up as RaceStates.RaceCompleted. Session recording waits for RaceStates.Finished, which means a finished F1 2022 race never triggers it. I could teach the recording side to treat RaceCompleted as finished too. That would spread a game-specific distinction into shared code. Instead I want to map RaceCompleted to Finished at the one place where the player's state is assigned, and pass every other state through unchanged. Non-player drivers don't touch the session state, so they need nothing.

The test goes next to the existing reader tests. It hooks OnUpdateSelvoVan, sends a lap data packet (id 2, 972 bytes) over UDP, and asserts that RaceState is Finished. The bytes written at offset 24 + 24 must set the player's result status to the completed value, so that the test goes through the real parse path.